The usage comment for the watermark tool says the fourth command-line argument is an output password. The code actually uses it as the range of pages to watermark, such as "1,3" or "2-5", with empty meaning every page. Anyone scripting the tool from the comment will pass the wrong thing and get a confusing result.

The documentation and the names in this entry point should describe what the argument really does. The misspelled "Watermakr" local names and imports that nothing uses should be tidied up at the same time. Behaviour must stay exactly the same.

Right now the entry point reads `args[3]` into a local called `resultPass`. The header comment lists index 3 as "输出密码", the output password. Yet both branches pass `resultPass` straight into `addPdfWaterText` and `addPdfWaterImage` in the slot those methods treat as the page range. Inline comments already admit this: they say the fourth argument "is passed as the page range". So the code, the comment block, and the variable name disagree. The name is the worst offender, because it is what a reader trusts first.

The cause is just stale naming. Nothing in this entry point uses the value as a password, so I am not going to add password support for the output. That would change the tool's contract and needs its own decision. Instead I will rename the local to `pageRange` and rewrite the index-3 line of the header comment to say it is the watermark page range, with examples "1,3" or "2-5" and empty meaning all pages. I will also shorten the inline comment in the text branch, since it no longer needs to explain the mismatch. The image-branch comment saying the fourth argument selects the pages is already accurate.

While I am in here I will fix the misspelled locals, which is cheap to do. `hidDocWatermakrtext` becomes `hidDocWatermarkText` and `hidDocWatermakrPos` becomes `hidDocWatermarkPos`. In the image branch the whole `hidDocWatermakr…` family becomes `hidDocWatermark…`, with `hidDocWatermakrrotate` becoming `hidDocWatermarkRotate` and `isHiddenDocWatermakrFix` becoming `isHiddenDocWatermarkFix`.

After the rename, the text and image branches both declare `hidDocWatermarkPos`, `hidDocWatermarkAlpha` and `hidDocWatermarkRotate`. That is fine only if they stay in sibling blocks of the if/else on `waterType`. I need to confirm that when it compiles. I will also drop `System.Security.Policy` and `System.Drawing.Drawing2D` from the usings, because I don't believe anything in this file needs them. The build will confirm it. The neighbouring text-to-bitmap helper has the same two stray usings, and I will clean them there too.

The same spirit of cleanup applies to the sibling files. The `iamgePath` typo in the text-watermark routine becomes `imagePath`. There is a stray double semicolon on the `fSize` line to remove. There are redundant `(double)` casts inside `Math.Ceiling` and redundant `System.Drawing.` qualifiers where `System.Drawing` is already imported. The self-qualified `PDFwatermarkMethod.PdfWatermark2.watermarkTxt` and `watermarkImg` calls become plain calls. None of these should alter behaviour. The `Math.Ceiling` casts are the only place where overload resolution could shift, so I will make sure the results still come out the same.

On edge cases, no argument positions or defaults move. The default for index 3 stays the empty string, so running with fewer than four arguments still watermarks every page. A caller who passed an actual password as the fourth argument was already having it read as a page range, and that stays the case. Only the documentation now says so honestly. The shared-stream path for identical input and output is untouched.

For tests, I want to pin down a few cases for both `waterType` "1" and "2". Passing "1,3" should watermark only pages 1 and 3, "2-5" should cover that span, and an empty fourth argument should cover every page. Running with the input path equal to the output path should still save back through the shared stream. Output files produced before and after this cleanup, with the same arguments, should match.